The guild management screen has no entry in the table that maps each scene name to the parts it carries. The parts it is missing include the master, vice-master, member and favourite-set movies, the side menu, the title, and the popups for renaming the guild, the guild tradition, appointing a vice master, and confirming an appointment or a withdrawal. Because of the gap, whatever depends on that table does nothing for guild management, even though similar screens such as guild info and gacha are covered. Guild management should get the same coverage as those screens.

The table lists, for each scene key, path-and-type strings in the form "path:Type". A dotted prefix such as "LWFParts." or "Popup." marks the kind of object, and a slash goes down into a child, as in "tabMember/...memberScroll". Neighbouring entries show the conventions. "guildInfo" lists its tab movies as LWFParts, plus "guildSideMenu:GuildSideMenu" and "guildTitle" registered under both LWFParts and GuildTitle. "gacha" lists its popup under PopupParts. There is no "guildManage" key, so the consumer probably finds nothing for that scene.

I'll add a "guildManage" entry that follows the same patterns. It lists one LWFParts movie for each role view (master, vice master, member) and one for the favourite set. It reuses the side menu and the double title registration from "guildInfo". Each popup gets both LWFParts and PopupParts, because the popups seem to carry both components. The vice-appoint popup is a member list, so it also carries PopupGuildManageBase and its nested scroll, "viceAppointScroll:VScrollParts". A short comment will say this. I'm choosing to list every part explicitly instead of deriving them from "guildInfo". Sharing entries would tie two scenes that have different popups, and every other entry in the table is written out literally.

Every path still needs checking against the actual scene hierarchy. I can't see whether names like "PopUpGuildManageGuildName" really use that capital U, or whether the scroll is a direct child of the popup. A wrong path probably fails quietly. A test should load the guild management scene and confirm that each listed path resolves to an object with the named component. It should check the nested scroll and PopupGuildManageBase on the vice-appoint popup in particular.